When a configuration unit is cloned, the clone comes back without its property category; that field is null. Anything that works on cloned units loses the category and may group or display properties incorrectly. Clones should keep the same property category as the unit they were copied from.

Clone in ConfigUnit builds a new ConfigUnit with an object initializer. It copies scalar fields such as Uid, Stripped, NotFound and ConfigEtag. It makes shallow list copies of FactoryTypes, Units and Properties with ToList. PropertyCategory is never assigned, and the comment above the initializer even says so, so every clone carries a null category. That is the whole cause. The other fields show the intended pattern, and this one was simply left out.

I'll assign PropertyCategory straight from the source in the initializer and update the comment to say it is copied by reference. I considered deep-copying it. However, Clone already shares the elements inside the copied lists, so sharing the category fits the existing shallow semantics, and I don't know whether its type offers a way to copy itself. The consequence is that changing the category on a clone also affects the original. The comment should make that clear.

A test should clone a unit with a non-null category and assert that the clone's PropertyCategory is the same instance. It should also check that a null category stays null.